In `saveInfoToList`, the incoming `FamilyRankInfo` is first copied into a throwaway local `inf`, and only that alias is used afterwards. The extra name adds noise and makes readers wonder whether a copy is intended. The method should use its parameter directly while keeping exactly the same behavior.

Right now `saveInfoToList` assigns `info` to `inf` and then works only with `inf`. For rank types 1 and 2, and again for type 3, it compares `UserInfo.getInstance().getFamilyID()` with `inf.iFamilyID`. On a match it stores the entry in `myFamilyRankInfo`; otherwise it appends it to `familyRankInfoList`. The local never gets a new value and is only a second name for the parameter. If `FamilyRankInfo` is a class, the alias refers to the same object. If it is a struct, the plain assignment copy followed by the single store or add gives the same result. Either way the alias does nothing.

I'll replace every use of `inf` with `info` and drop the local. I am leaving the duplicated branch structure for type 3 and the unhandled other rank types alone, so this stays a pure cleanup. The same kind of tidy-up, removing single-use temporaries, fits the other spots being touched. A test should check that the user's own family goes to `myFamilyRankInfo` and other families go into the list.